The tests that drive the main window each build their own message-box closer and their own cleanup. The cleanups disagree. The channel table test resets the channel table static but not the row-pool, validation and tab-stop hooks. The tuning memory test resets those hooks but not the channel table. Either test can leave state behind for the next one.

There are also gaps in coverage. The data log test checks only the merging class, not what the viewer shows. The undo test checks only a single step. I want every main-window test to clean up the same way, and the data log and undo jobs checked as a user meets them.

Two tests build a frmMain today, and each repeats the same setup. Each saves the two resource managers (ResHandlerAmaElements and ResHandlerChaTabElements) and starts a Timer through CloseMessageBoxes, which closes every open form that is not the main window and records its caption. Each then wraps the window in try/finally. The finally blocks differ. ChannelTableExportedByTheEditorIsLoadedForTuning nulls the private static channelTab, but it leaves updateRowPool, validateTextBox and tabStopClicked alone. TuningMemoryIsEditedInPlaceCheckedAndUndone nulls those three but not channelTab. Whichever test runs first can therefore hand the other a frmMain whose statics still point at a disposed window.

I will not add the missing lines to each finally. Instead I will move the whole lifetime into one helper, WithMainWindow. It takes a body that receives the window and the list of captions. It owns the timer, the using block and a single finally that resets all four statics and both resource managers. Any test that needs the main window then gets the full cleanup automatically, and a later test cannot forget part of it. CloseMessageBoxes has no other caller, so it is absorbed into the helper. The repeated reflection for private fields (lvwChannelTable, ofdLoad, lvwTuningMemory) becomes a small Field<T>, and Message moves up so it can be used everywhere. The channel table test's body stays as it is, only unwrapped.

The tuning memory test currently undoes the frequency and redoes it, and that is all. It never shows that the earlier change, the input source picked from the combo, is also on the stack and comes off in the right order. I will undo twice. After the first undo the frequency should be empty. After the second, subitem 3 (the input source) should be empty. Two redos should then bring the frequency back to 98.500MHz. This pins the order of the stack. The message box count is unaffected, because the "abc" refusal is already asserted as a single box before the undos. The final check still expects the data-complete caption as the last box.

The data log test calls DataLog.Merge directly and reads GetChannelTableFromFile. That means it checks the helper, not the viewer. It also expects an empty entry at index 2 for the trailing empty line of log1.csv. I want the behaviour the user sees. The new test runs the window's bgwDataLogMerger_DoWork with the files given in reverse order, then RunWorkerCompleted, and reads the rows of lvwDataLogViewer joined with ";". It expects exactly the header once, then 10:00 and 10:01, with no empty row and no message boxes. Whether the viewer really drops the empty line, or whether this exposes that it shows one, is what the assertion settles. Passing a plain BackgroundWorker is fine as long as DoWork probably does not require cancellation support, and I still need to look at that.

Cancellation and refusal stay at the DataLog level, in their own test, because they are rules of the merge. A cancelled merge must set args.Cancel and leave nothing at index 0. A non-.csv file and more than DataLog.MAXFILES files must throw with the expected messages. One file is enough for the cancel case.

Finally I move the two tuning memory tests up next to the helper and the other main-window tests. TuningMemoryEditorRowsGoIntoTheTuningMemory is unchanged. It needs no window, so it stays outside WithMainWindow.